The market HUD and the shop and park panels show stale coin and key counts. They don't reflect the loaded save when the market opens, and they don't update when coins are spent or earned. Players should always see their current coins and keys, so that prices and purchases make sense.

Today the refresh method in MarketHud only sets the energy counter. It uses cur_Energy in visit mode and SuperMarketMgr.Instance.mEnergy otherwise. Nothing writes the coin or key amount into the SVHudResourceDisplay labels, so they keep whatever they were built with. Changes to the currency don't reach them either. I'm fixing both halves. In the same refresh, I'll loop over "coin" and "key", look up each display through the sibling SVHud's GetHudDisplayForResourceName, and set it from InventoryHelper.Currency.GetCount with a tween from 0. I'll skip the update when the lookup returns null, since a HUD may lack one of the counters.

For live updates I could have MarketHud poll or re-refresh after each purchase. Letting each SVHudResourceDisplay subscribe to InventoryCurrencyChangedEvent in Awake and unsubscribe in OnDestroy is cleaner, because then every panel's counter follows its own ResourceName. Tests should pin down three things: the label reads 300 after adding coins, the park panel shows 500 coins and 60 keys after a spend, and the MarketHud coin label shows 600 after a refund.